When an olet sits at or near the end of a pipe run, the element that continues from that point is not reconnected to the olet's junction node. One case changes nothing, and the other edits the wrong element. When a run is split, other elements that share its start node are also cut short. The generated element connectivity must stay correct in all three cases.

In the olet placement code, when the olet point lies within half of olet.EL_OD of a run end, the code moves the coordinate and then tries to repoint the next element. In the first branch it finds the element with EL_FROM == nODE1 and sets EL_FROM back to nODE1, which changes nothing. In the branch for the r.X3/Y3/Z3 end it finds an element by EL_TO == nODE0 and writes nODE3 into its EL_FROM, so the wrong element gets a wrong start. Both branches need the same rule: the element that starts at nODE1 should now start at nODE0, which is probably the junction node. I'll make them match so the two ends behave the same way.

In the split case, the "first half" update picks elements by r1.EL_FROM == r.EL_FROM. If another element starts at the same node, such as a branch, its EL_TO is also set to nODE0. Selecting by EL_ID limits the change to the run itself. Tests should cover an olet near each run end and a split run whose start node is shared with a branch.